Subscriptions to game-play and menu events are written in a long, cast-heavy form. Each one reassigns the delegate field to `Delegate.Combine` of its old value and a newly constructed, explicitly typed delegate, and unsubscriptions use `Delegate.Remove` the same way. This makes handler wiring in the score tracking and elsewhere hard to read and easy to get wrong when types change. I want these subscriptions and unsubscriptions written in the ordinary idiomatic C# form. Which handlers run, and when, must stay exactly as it is today.

In `InitListenObserver`, the code takes `scenePlayController.evenGamePlayManager` and hooks eight fields: `OnEnemyDie`, `OnDistanceChange`, `OnGameOver`, `OnDie`, `OnPlayContinues`, `OnWin`, `OnActiveRepBoost` and `OnDeActiveRepBoost`. For each one it assigns the result of `Delegate.Combine`, passing the current value and a `new Action<...>` wrapping a method group, then casts the result back to the field type. This works and appends to any existing handlers. The trouble is that every line repeats the delegate type twice. If a field's signature ever changes, the explicit cast and constructor must be edited in step or the line fails to compile.

Compound assignment with `+=` and a bare method group does the same append and infers the type. `Delegate.Combine` with a null left operand returns the right operand, and `+=` on a null delegate field does the same. So the first subscriber still works, and other subscribers keep firing. `OnGameSummary` is still attached to both `OnGameOver` and `OnWin`, as it is now. The explanatory comment should now name `+=` and not `Delegate.Combine`. I'm keeping direct field assignment, not event accessors, because I'm not changing how `EventGamePlayManager` declares these members. They must be plain fields, not events, since the current code assigns them directly from outside `EventGamePlayManager`, which an event would not allow, and `+=` compiles on such fields.

The same rewrite applies to the other subscribers, and `Delegate.Remove` becomes `-=`. Method-group removal still matches by target and method, so unsubscribing stays correct. A test should check two things. First, after `InitListenObserver` each of the eight events calls its handler exactly once. Second, a handler registered beforehand by another subscriber still fires.